When the Sage user import runs, whether under the v1 job (Sagev1000/ImportUsers) or the v2, v3 and v4 variants, customers do not reliably get their own web user. A trade customer and a retail customer imported one after the other, with different customer codes and e-mails, should each end up with their own Users row and their own Membership login. They should not be folded into one record. Sage sends no user ids, so a trade customer has to be recognised by its user name and a retail one by its e-mail. All four import versions should behave this way.

Each of the four Management integrations builds a user from a Sage GetUsers row and passes it to UserSave.SaveUserDetails with the customer type and the repositories. Today every one of them passes true as the second argument. I read that flag as the one telling the save to treat the incoming user as identified by its id, though what it does inside UserSave still needs a look. Sage never sends a user id, so whatever the imported object carries in that field is meaningless for matching. Relying on it is the likely reason two distinct customers can land on the same user and login.

The fix is to pass false in all four call sites: the v1 SageIntegration path and the v2, v3 and v4 integrations. I want UserSave to fall back on its other way of finding an existing user. For a trade customer that is the user name; for a retail customer, whose user name is its e-mail, it is the e-mail. I am not adding a new matching routine in the integrations. The save already has that path, and duplicating it in four places would only let the versions drift apart.

The existing fixture only knows v1. UserImport hard-codes the Sagev1000 job and calls new SageIntegration(ConnectionString).Execute(). I am giving it a service type and an integration type, both defaulting to v1 so existing tests are unchanged. Run creates the integration with Activator.CreateInstance on the connection string and invokes Execute by reflection. That works only if all four types take a connection string and expose a public Execute, which the v1 call already shows for SageIntegration and which I expect the others share.

Run also needs a customer code other than the tag, so two customers can come from one fixture. I am adding an optional code that feeds both CustomerCode and UserName and defaults to the tag. Cleanup then has to catch both accounts. The Customer_Type_Link and Accounts deletes switch from AccountCode = @p1 to AccountCode LIKE @p0, the same parameter the Users delete already matches with LIKE. The payment profile and payment method deletes stay keyed on @p1, because PaymentType is still the tag for every row.

The test I write replaces the v1-only retail e-mail test with a theory over all four service types. It imports a trade customer with the tag as code and the first e-mail. It then imports a retail customer with tag plus "b" as code and the second e-mail. It asserts the following:
- the trade Users row still has the tag as user name and the first e-mail;
- a Users row exists under the second e-mail;
- there is one login for the tag with the first e-mail;
- there is one login for the second e-mail;
- the retail login's only role is Retail.

If the second save overwrote the first, the trade row's e-mail or its login would be gone, and the test would fail for whichever version still passed true.

One edge I am watching is the Dispose list of Membership names: the tag and both e-mails. The retail user is named by its e-mail, not by tag plus "b", so the list already covers it. Retail users whose e-mail changes between imports are no longer tested by this theory. I am keeping the assertions to what the new matching guarantees, not to the old replace-on-new-e-mail flow.